The test comments across the game's test suite begin with labels like "Job 5:", "Job 16:" or "Jobs 1 and 2". These refer to some work breakdown that means nothing to a reader of the tests and will go stale as the code changes. Each comment should just state the behaviour its test pins down, in plain words, starting with a capital letter or with the identifier it names. Nothing about the tests themselves, their names, data or assertions, should change. The suite should read on its own, without outside context.

The test classes in this suite describe each test with a one- to three-line comment above the attribute. In this file those comments start with "Job 5:", "Job 6:", "Job 11:", "Job 12:" or "Job 16:". After the prefix comes a clear account of the behaviour. For example, a level opened from the map shows its goals and then starts the round, moves_button spends a stored moves prop or opens the shop, and at most two jumps are allowed before landing. The other test files follow the same pattern with Jobs 1 to 10, plus one "Job 9 rules:" and one "Jobs 1 and 2 on an iPhone".

The problem is the prefixes alone. They point to a numbering that lives nowhere in the code, so a reader can't use them and they only suggest there is some document to look up. I'll drop the prefix and keep the rest of each sentence as it is, because the descriptions are already accurate and match the assertions under them. Rewriting the descriptions would risk changing their meaning for no gain.

Capitalisation needs care. Once the prefix is gone, the text that followed it becomes the start of the sentence. Where that text is an ordinary word, I capitalise it: "a level" becomes "A level", "next goes on" becomes "Next goes on", and "with WITH_ADMOB" becomes "With WITH_ADMOB". Where it is an identifier such as moves_button or close_button, I leave it lowercase, because it names a real object in the scene and changing its case would make it wrong. The multi-line comments, such as the runner round and the AdMob banner and interstitial, only need their first line touched, since the continuation lines don't carry the prefix.

A few prefixes are woven into the sentence rather than followed by a colon. "Jobs 1 and 2 on an iPhone (a device build keeps WITH_ADMOB): ..." becomes "On an iPhone (a device build keeps WITH_ADMOB): ...". "Job 9 rules: fewer shows first" becomes "Fewer shows first". In both cases I keep the parenthetical and the rest of the meaning intact.

There's a real alternative: keep the grouping but make it meaningful, for instance with region blocks or a trait attribute naming the feature area. That would change test metadata and probably how tests get filtered, which goes beyond the goal. The test method names and class groupings already say what area each test covers. So comments only.

Nothing else depends on these comments, so no code changes alongside them. Still, I should search the whole project for any remaining "Job " mentions in the test files so that none are left behind. The check that matters is that the suite still builds and every test still passes unchanged. Only comment text is touched, so attributes, inline data and assertions must come out byte-for-byte the same.